Nothing checks the Help > Show Log menu item end to end today. A test is wanted that launches the program, chooses the item and confirms that the log file exists in the log folder. It should also confirm that the use of the feature is reported to the usage collector, so breaks in the menu wiring, the log or the reporting get caught.

The launch tests already start the program, quit it and drive it through the Launched helper, with menu items and main-thread reads. Nothing covers Show Log, and I want to pin down two effects of that one click. First, the journal that reaches the collector mentions "ShowLog". Second, a file named by Core.LogFileName exists under PDFUtil.Report.LogFolder. I read LogFileName on the main thread through Launched.OnMain, the same way the other launch tests reach program state.

The report to the collector travels asynchronously. So I start a local Collector on port 0 and point CommunicationWorker.CollectorAddress at its BaseAddress before I click the item. Then I poll its journals, up to 100 checks spaced 100 ms apart, and only then assert, rather than asserting right after the click. Disposing the collector afterwards cleans it up. Other tests that touch the log and preferences join the "Launched" collection, so the launched program's log and preference state are not disturbed in parallel.